The scene parser can't locate the enemy spawn root when that object is disabled in the scene. It asserts that the object is missing and never collects the enemy spawns. Level designers need to keep that root inactive and still have its spawn points parsed.

Right now the parser resolves `enemySpawnRoot` with `GameObject.Find`, which returns only active objects. If a designer leaves the spawn root disabled, `enemyRootObject` comes back null and the "is not present in scene" assertion fires. `Transform.Find` does return inactive children, but it needs a starting transform to search from. So I'll keep the normal `GameObject.Find` as the first attempt. When that fails and the path contains a slash, I'll look up the parent path with `GameObject.Find` and then call `transform.Find` on it with the last path segment. A full search over scene roots would handle deeper cases, but that is heavier than what the current layouts likely need.

There are limits. A root name with no slash, or a path whose parent is itself inactive, still resolves to null, so the assertion keeps its current meaning for those cases. I'm leaving the player drone lookup unchanged. Tests should cover three cases: an active root is still found, an inactive last segment under an active parent is now found, and a path with an inactive parent still returns null.